Holding attack with the club and torch performs a power swing, but releasing the button can start an extra normal swing. This happens when the power swing has already ended by the time the button is let go. Also, lowering the block and raising it again quickly can leave the player unprotected while the shield is up. A completed hold should give exactly one swing, and raising the block should always count as blocking.

Right now HoldAttack.performed calls PowerAttack and HoldAttack.canceled always calls Attack. The comment says the Attacking flag set by the power swing keeps the release from starting a second swing. That only holds while the power swing coroutine is still running. If the player keeps holding past the end of SwingingSwordP, Attacking is probably false again, and the release fires a normal swing. I want the release to know whether this hold actually started a power swing. So I'll set a per-hold boolean at the moment PowerAttack starts the coroutine. The canceled handler skips Attack when that boolean is set, and always clears it. This means a short press that never reaches performed still swings normally on release. A hold whose PowerAttack was refused, because its conditions failed, leaves the flag unset, so the release still gives a normal swing. The other weapon scripts have the same pattern and get the same treatment.

The second problem is Unshield. After lowering the block it waits 0.25 s and then clears WeaponSwap.Blocking unconditionally. If the block is raised again inside that window, the stale coroutine turns Blocking off while the shield is up. I could stop the coroutine when blocking starts. Checking blockOn before clearing is simpler here. Tests should cover two cases. First, holding past the end of the power swing and then releasing gives no second swing. Second, lowering and re-raising the block within 0.25 s leaves Blocking true.